When a player leaves their own town, the device gets no local notification for when their shield ends. The notification service only keeps a list and never hands anything to the device. Leaving the town should schedule the shield-end notification on the device, if the player's push setting for that category is on. Nothing should stay scheduled while the town is being played.

Today PoliticNotificationScheduler only flips IsInEdit in onEnterEdit and onExitEdit. Its header comment says leaving edit is when notifications would be set, but the device service had nothing to take them. MPLocalNotificationServices just collects entries in a list and never calls NotificationServices. So I have two jobs. First, make the service schedule, cancel and clear on the device, keeping each LocalNotification as a handle so it can be cancelled. Second, have onExitEdit schedule the end of each upgrading building's works and the shield's end. Each goes through isValidPushNotify and uses the push_notify rows of its category for the message text. onEnterEdit clears anything set earlier, so nothing lingers while the town is played. onExitEdit returns early unless IsInEdit is set, so two exits cannot schedule twice.

The test pins down the shield path. It gives the player a shield a day ahead and relaunches. It checks that nothing is scheduled while the town is up. Then it clears the PoliticMap, as the map loader does when switching to another map, and expects exactly one notification whose fireDate equals ShieldEndAt, with no exceptions. The test assumes clearing the map triggers onExitEdit. That link probably lives in other code and still needs a check.